The model dropdown on the garage report form does not show model names. The column it is told to display probably does not match the data it loads. Users need readable model names to filter the report, and a test should catch this kind of binding mismatch.

The report test clicks MnuR_GarrageReports and takes Forms.FrmGarrageRpt. It then picks the "Stock Position" node in TV and sets CmbPartGroup to 960. Nothing checks CmbModel. When a ComboBox's DisplayMember names a column that is not in its DataTable, WinForms does not raise an error. Each item just shows as the row object's type name. So a mismatch between the model query's column names and the DisplayMember set on the form goes unnoticed. I still need to look at where the form fills CmbModel, then make the query alias and DisplayMember agree.

For the test, I check the binding itself rather than the text of the items. I cast CmbModel.DataSource to DataTable and assert that its Columns contain DisplayMember. That holds no matter which models the seed data has, and it still passes if the table is empty. If the data source is ever not a DataTable, DirectCast throws and the test fails. That is an acceptable signal, because the form is expected to bind a table.